When a level changer entity is copied, the copy keeps only its destination level. It loses the display name, the completion requirement and its world, the effect flag, and the locked state. A copied level changer should behave and display exactly like the original.

Right now MakeCopy builds a new LevelChangerEntity through the two-argument constructor. CopyAttributesFromAtoB then copies the base attributes and, on top of those, only m_destinationLevel. So every copy has m_canGo true, with no requirement, display name or effect. A locked changer becomes unlocked when duplicated, and the label and effect vanish. That breaks copy and paste or duplication of these entities.

I am putting the missing fields into CopyAttributesFromAtoB rather than into MakeCopy. That method is what MakeCopy already calls, so every caller gets complete copies. The fields are m_destinationLevelDisplayName, m_required_completed, m_required_completed_world, m_playEffect and m_canGo. I am copying m_canGo as well, so a locked changer stays locked. The representation side needs similar care. The laser representation copy constructor is being made to chain to its own constructor that takes an EntityRepresentation, so the lists are no longer left null. Other representation copies probably need a look too. A test should copy a locked changer that has a requirement, a display name and the effect flag set, then check that every field matches the original.